The building manager's close/far notifications are noisy and not always reliable. On its first measurement it reports every building once, including a "far" event for each building that starts out of range, even though that building was never close. The same happens to a building that is removed and added again. Lua listeners then act on departures that never happened. Also, if a close handler deletes its own building during an update, the building can keep being tracked and later report "far". Wanted: "far" fires only after a real "close", and a building deleted by its own handler stays deleted.

Today the first measurement of a building is treated as a change whatever the result. A building inside the radius gets onCloseToRole, and one outside gets onFarFromRole. In the test that gives "close a;far b;far c;" at the start, and later a "far a" right after a is deleted and added back while the role is away. A far event only means something as the end of a close period. So I want a building's starting state to count as "far" without sending anything. The first report is then "close" if the building starts in range, and nothing otherwise. I prefer this to a separate "unknown" state that is reported on the first frame. Listeners never need to tell a first-sighting "far" from a real departure, and the Lua side does not have to filter anything.

The second problem is re-entrancy. The update loop measures each building and calls its handler. If that handler calls DelBuilding on the same GameObject, the loop probably still finishes its work on the entry afterwards, such as writing back the new close state, and that can undo the deletion. The building then reports "far" later. After a handler runs, the loop must check whether the entry is still live before touching it again. That has to hold even when the removal threshold has not been reached, so the entry is only marked as deleted and the list is not compacted.

For tests, I update the existing sequence to the quieter expectations. Height still must not count, so b, which is up the y axis but 0.5 away on the plane, still becomes close. The two removals that reach the threshold and compact the list must still leave a re-added c and a working. After that I add a case that raises the threshold to 100 so nothing compacts. A C# close handler there deletes whatever building becomes close. I move the role onto a and then far away, and assert that no new "far a" shows up in the log. The test then removes the handler and clears all buildings, so later tests start clean.

An edge case still needs a look: a building added while the role is already inside the radius should still get one "close" on the next measure. I should also check that any Lua code that relied on the initial "far" burst to set up state does not break.